Two rendering problems need fixing. In the HTML report, a column of length 0 is left out of the header but its values still print in the body, so the data rows go out of step with the headings. Separately, the numeric text box ignores a script set in its OnBlurScript; no onBlur handler reaches the page unless the IE background-colour reset applies. Zero-length columns should vanish from the body too, and the blur script should always render.

In the HTML report body, the detail loop walks every entry in objReport.collHeadSet and writes a cell for each one, whatever hrs.length is. The header already hides columns whose length is not above zero, so a report with such a column ends up with more body cells than headings. I'll make the body skip those columns the same way the header does. This keeps the merge columns untouched. The test builds Dept and Item as merge columns and an Amount column of length 0. It checks that Pipette and Centrifuge still appear as cell values while ">10.5</td>" does not.

The numeric box writes onBlur only under HttpContext with an IE browser, and then only the background-colour reset, so OnBlurScript never renders. Adding a second AddAttribute call could give two onBlur attributes under IE. Instead I'll build one string from OnBlurScript and put the IE colour reset in front of it when it applies. I'll write the attribute once, and only if the string is not empty, so a box with no script and no IE gets no empty handler. The test sets OnBlurScript to "blurred();" and expects exactly onBlur="blurred();". That assumes the test renders without an IE request context, which I should probably confirm. The existing onBlur="JavaScript:left();" assertion for the other text box must still pass.